When no last district, year or model has been saved yet, startup falls back to the combo box's list position instead of the value it shows. This selects the wrong entry and raises a spurious "Current District/Year setting different than your default" warning. Only a saved district or year that differs from the user's own should be warned about.

With SaveLastDIYRMDL checked, the startup code reads LastDistrict, LastYear and LastModel through QSSXDSProxy.SettingValue. The defaults it passes are qcbDistrict.SelectedIndex.ToString, qcbYear.SelectedIndex.ToString and qcbModel.SelectedIndex.ToString. The restored value is then matched against the list entries, and district and year are compared with TELTANORClass.UserDiNo and TELTANORClass.UserYear. So when no setting exists, the fallback is an index such as "0" or "-1" rather than a district code or year. That index never equals UserDiNo, so DistWarn is set. The year check pads and takes the last two characters, so "0" becomes "00" and is compared with UserYear. The list loop also cannot find an item that matches.

The fix is to default each lookup to the combo's Text, the value currently shown, which is the same kind of value the list holds. With nothing saved, the comparison then sees the user's own district and year, probably already selected earlier, and stays quiet. A saved value that really differs still warns. I'd rather not add special cases for a missing setting, because the Text default is the natural neutral value. The model lookup has the same problem, although it never warns. A test should check that a profile with no differing saved values produces no "Warning" message. It should also check that changing LASTDISTRICT from 01 to 02 in settings.txt produces the District(02)/Year(2026) warning against the default District(01).